Loading related management records (the link between a property management entry and its related order) silently drops any link whose related order code has no matching order row. Those links should still come back, with the related order number simply empty, so no relationships disappear from the list.

The constructor of EntGestionRelacionadaRequest builds one relation from DGTINMGRE to DGTINMPED, joining IGRCODPER to IPECODIGO, and marks it RelationType.Inner. NumeroPedidoRelacionado is read from the joined orders table. With an inner join, any link row whose IGRCODPER points at no order row (null or orphaned) is filtered out entirely. That is the cause of the missing records. The fix is to change the relation type to RelationType.Left, keeping the same condition, so every link row is returned and the order columns are null when there is no match.

I keep the join rather than loading the order number separately, since the request is already built around RelationList. The comments describing the join need updating to say it is a left join. Whatever maps NumeroPedidoRelacionado probably needs a look to confirm it tolerates a null value. A test should check that a link row with no matching order is returned with an empty order number, and that rows that do match still get the correct number.